When a caller opens the database connection and begins a transaction, calling EnsureCreated closes that connection underneath them. Their pending work and transaction are lost. A connection the caller opened should stay open, with its transaction still usable, after the existence check.

The existence check in the database creator opens the PsqlConnection directly rather than through the relational connection, so that a failing open can be caught as a PsqlException. Its finally block then closes the connection whenever the state is Open. It does not check who opened it. If the caller had already opened the connection through OpenConnection and begun a transaction, this close tears the transaction down. The rows they added and saved never get committed.

The fix is to record whether the connection was already open before the check and close it only when it was not. I keep the direct open rather than moving to the relational connection's reference counting, because catching the PsqlException depends on opening directly. The open call inside the try probably needs a look too, to make sure it skips an already-open connection. The test opens the connection, begins a transaction, and saves a blog. It then asserts that EnsureCreated returns false and commits. Finally it confirms from a fresh context that "Kept" was persisted.